The library example's shared demo data only supports the trade jobs. It has one investor, a handful of transactions, and no corporate actions, model portfolios, orders or fund data. That means the corporate-action jobs (CA1–CA3), the model portfolio, rebalancing and order jobs (MP1, RB1, O1), and the fund jobs cannot be demonstrated or tested against realistic holdings.

The seed needs a second investor and enough positions for these jobs to do meaningful work. The existing trade job tests must still pass, with their expectations restated for the richer dataset.

Today the trade tests are pinned to a small fixture. The transaction list for INV1 reports 8 items. The next free transnumber is 9, so the NHY buy and sale in T2 become transnumbers 9 and 11. EQNR has 2 transactions blocking its deletion. The PositionsInvestor table shows INV1 at 106363.2 across 8 rows. Every one of these numbers comes from the seed, not from the logic under test.

To give the corporate-action, rebalancing, order and fund jobs something to act on, the seed has to grow. The new tests describe the shape I'm building. INV2 holds 500 NHY at 65 for the split. INV1 and INV2 hold EQNR for the dividend. Two model portfolios and a bond position (NOR27) exercise rebalancing. The side effects on the trade tests follow directly. EQNR now has 3 transactions, so DeleteInstrument refuses with "There exists 3 transactions". INV1's list has 12 items. The first free transnumber is 32, so T2's buy is 32 and its sale is 34, presumably with the cash leg taking 33. The ProTransLink lookup, the SourceTransnumber cash query and the "open lots" line all move to 32 and 34 accordingly.

One query needs a real change rather than a new constant. The T2 check selects every NHY row in ProTransactions and expects exactly the two new trades. Now that INV2 also holds NHY, that would pick up INV2's seeded lot as well. I'm narrowing it with Investor = 'INV1' rather than adding a transnumber range. The range would silently break again the next time the seed grows, while the investor filter states what the test actually means. The cash expectations, the 99 minimum expense, the settlement dates and the 40 remaining after the sale should be unaffected, since they depend only on T2's own inputs.

The NOK-1 account's DefaultPortfolio becomes CASH instead of P1, presumably so cash holdings sit apart from the investment portfolios the rebalancing job works on. The UpdateAccountBalance expectation only changes in that field. The balance of 75000 before and 78000 after stays as it is.

The PositionsInvestor figure needs care. INV1's total becomes 207863.2, and the table now has 9 rows. That total is a plain sum of market values in each instrument's own currency, not a base-currency valuation. It differs from the 252 504.82 NOK the rebalancing and order jobs report for the same investor. I'll put that in a comment on the assertion, so nobody later "fixes" one number to match the other. The Energy sector line at 27050 still matches EQNR's 100 at 270.5.

What the tests should pin down: the exact counts and transnumbers that follow from the seed, so that an accidental seed edit shows up here. The investor-scoped NHY query, so INV2's data can't leak into T2. The unchanged arithmetic of T2's cash legs and settlement dates. I'll also check the other trade tests that are unchanged in this file, such as the NOK-1 and USD-1 balances, since they rely on INV1's accounts not being touched by the new data. The new corporate-action, order and fund test classes cover the added jobs themselves.